In the task dialog, when the attachments change, the old attachment nodes are never dropped, so earlier attachments keep showing next to the new ones and duplicates build up. Separately, when attribute validation fails before submit, the caller gets a wrapping AggregateException instead of the real error, which hides the cause. The attachment list should reflect only the current attachments, and validation failures should surface their original exception.

The attachments-changed handler clears and reloads the old details view model's AttachmentsManager, then calls SetAttachments with the new ids. SetAttachments appends to _attachmentNodes without clearing it, and the comment there says so, so nodes from the previous load stay in the list. I want to clear _attachmentNodes right before SetAttachments in this handler. Changing SetAttachments itself to clear would be broader, because it is probably also called elsewhere, and some callers may rely on appending. That needs a look before touching it. I also update the comment to match the new behaviour.

ValidateAttributesBeforeSubmit runs on a worker thread inside the long-process dialog. It starts the async validation on the UI thread and then blocks on task.Result, so a thrown error comes back wrapped in an AggregateException. GetAwaiter().GetResult() still blocks but rethrows the original exception unwrapped, and a canceled validation then surfaces as an OperationCanceledException. Any caller that catches AggregateException probably needs checking. Tests should pin down that loading new attachments twice leaves only the latest nodes, and that a validator throwing a specific exception type reaches the caller as that type.